Painting a ladder comment row can throw and break the grid's drawing, for example when the ladder is rendered off-screen to a bitmap. A comment row should paint across its row without errors and survive a round trip through the instruction list.

When the cell being drawn holds a comment, the paint code takes the comment's X position from GetCellDisplayRectangle for column 0. For the row argument it reads DG.FirstDisplayedCell.RowIndex. FirstDisplayedCell can be null when the grid shows no cell, such as before layout, at zero size, or when DrawToBitmap renders it without it being on screen. In that case the paint handler throws a NullReferenceException. The row is only needed to get column 0's X offset, so any valid row will do. I will route the lookup through a small helper that returns the first displayed cell when there is one and otherwise falls back to a usable cell, probably the first. Other places in this file that read FirstDisplayedCell still need a look for the same null.

The test should build a fresh ladder with LD X0, OUT Y0 and "; hello" at row 1, column 0, then DrawToBitmap the grid without an exception. After converting to the instruction list it should find "// hello", and after converting back it should find an ND_COMMENT node at [1, 0]. That "// hello" check also depends on the comment parser trimming the space after a leading ";", which is being adjusted alongside this.